The Rugr tests carry their own plumbing: one scans /proc by hand to find the PumpV companion process, and the window-less panel test deletes the game's PumpPhone folder through a setup callback. With PumpPhone now getting its own tests, other tests need the same helpers. Finding a game process, preparing the game folder and sending a signal should live in one shared place, so each test stays short and focused on behaviour.

Today `PanelIsDrawnInTheGameWithoutAWindow` builds its `RugrSession` with a lambda that deletes `PumpPhone` from the game directory, so the panel has to be drawn in-game. The Back-abandons-load test finds the companion by listing numeric entries under /proc. It reads each one's cmdline through the private `CommandLine` helper and matches the full path to `pumpv-companion.exe` under the session's `Game` folder. Both pieces are private to this file, even though other tests will need the same lookup and the same signal helper.

I plan to give the session a method that returns the pid of a named process inside its game, and to drop the local /proc scan and `CommandLine`. The session can probably keep matching on the game path, so an unrelated companion from another run isn't picked up. I'll make `Signal` internal so other test classes in the assembly can stop and continue processes. For the window-less test I'll use the plain constructor. I still need to check that the session's default setup leaves no PumpPhone in the game folder; otherwise this test would quietly start opening a window. The test should still show the panel text "RUGR", and the companion test should still see "Loading..." while the companion is stopped.